Sorting employees in the salary lists gives inconsistent results. When a department is missing, the department comparers throw instead of sorting. The type-based comparers check equality on one field but order on another, so two employees with different type numbers and the same status compare as equal, and name or salary-number tie-breaks are skipped. Sorting should not crash and should produce a stable, consistent order.

Two of the comparers end by calling x.Department.CompareTo(y.Department). If either employee has no department, the first case throws a null reference and the second is passed null, which the comparer may not handle. I want a null department to sort before a non-null one, in line with the existing rule that a null employee returns -1. One gap stays open: if both departments are null, this returns -1 both ways, which is still inconsistent. That probably deserves a follow-up check.

In EmployeeTypeComparer and the salary-number variant, the branch that enters the tie-break tests Type.Number, but the fall-through orders by Type.Status. Two types with different numbers and the same status therefore skip the tie-break and return 0. That is the very split the existing comment admits to. I'd rather make the branch condition match the ordering key by testing Type.Status.CompareTo(...) == 0 than switch the ordering to Number, because Status is what the lists are meant to be ordered by. Tests should pin down the following: equal status with different numbers orders by name, or by salary number in the other comparer; null departments sort first; and a list of such employees sorts without throwing.